The test helper that drives the example site through HTTP can only save the video settings screen, can only do ordinary full-page post-backs, and cannot fetch a raw file. The planned tests for the comment and rating settings screens, for the UpdatePanel's partial post-backs (rating, comments), and for checking that a converted upload really is an FLV file in the portal folder cannot be written. The helper should be able to save any settings screen as an administrator, send partial post-backs as a browser would, and download a file's bytes.

Today the site client's Post builds a multipart form from the event target and the name/value pairs and sends it with client.PostAsync. That is always a full post-back. ASP.NET AJAX tells a partial UpdatePanel post-back apart by the X-MicrosoftAjax: Delta=true header, not only by the __ASYNCPOST field. So I build an HttpRequestMessage around the same form and add that header whenever the caller's pairs include __ASYNCPOST, then send it with SendAsync. That way a test opts in just by passing the field the page itself would send, and every existing caller keeps the same behaviour. I also extend the doc comment to say so.

SaveVideo hard-codes the ctl "EditVideoModule" and the "edit.ascx" naming prefix. The comment and rating screens probably use other control prefixes, since the new tests use edit.2.ascx and edit.3.ascx. I make a general Save(ctl, control, fields) that opens the screen as admin, prefixes each even-indexed field name with the control and "$", and posts the control's cmdSave. I keep SaveVideo as a thin wrapper so the many video tests stay short and unchanged. I could have added a prefix parameter to SaveVideo alone, but then the name would lie for the other screens.

Download returns GetByteArrayAsync(path).Result. It goes through the same client, so the cookies and login carry over, and the bytes are not run through Read. The upload test checks that the first three bytes of the converted file spell "FLV". Tests should cover the settings screens loading again after Save, partial post-backs for rating and comments working, and an uploaded AVI being converted.